The price-by-breed-and-depot stat report has two problems. First, its date filter depends on the server's regional settings, so on some cultures the query errors out or matches the wrong days. Second, a breed or depot name that contains a double quote or a backslash breaks the grid script the report generates. Both kinds of input should work correctly.

The filter now builds its `datediff` bounds from `BeginDate.ToString("d")` and `EndDate.ToString("d")`. That is the short date pattern of whatever culture the thread runs under. SQL Server reads that string with its own language and dateformat settings, which may not match, so day and month can swap or the conversion fails. I'll use `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. That unseparated form is read the same way regardless of the server's dateformat setting. I prefer it to switching to a parameterized query here because the rest of the filter is still string-built and passed as a condition. The sibling stat reports build their conditions the same way and need the same date fix.

The second problem is the script itself. The report emits lines such as `Grid1.Cell(row,1).Text="..."` with `Breed.Key.BreedName` and `Depot.Key.DepotName` concatenated in raw. A quote in either name ends the JavaScript string early. I'll wrap both values in `HttpUtility.JavaScriptStringEncode`, which escapes quotes and backslashes without adding surrounding quotes, so the existing quote characters stay as they are.

A test should seed a breed name containing a double quote and then assert that the cell text comes out as an escaped `\"`. The test fixtures probably need their seed names updated to include such a quote.